The PDF reports no longer build against the PDFsharp package the project now uses. The blue-theme fills are written as `XColors.WheatBlueTheme`, `XColors.LightPinkBlueTheme` and `XColors.LightCyanBlueTheme`, and the chart highlights as `PdfSharpColors.LightYellowBlueTheme` and `YellowBlueTheme`. The package's `XColors` has no such members, so these references fail to compile. Users who turn on the blue theme should get the same report as before. The summary rows need their translucent wheat and light-pink fills, and the highlighted rows and chart bars need their tints, so that the blue page still shows through.

In this report generator, the summary table colours its highlight rows according to `settings.Optionen.UseBlueTheme`. The rows for gross income, net income after tax and social insurance, net balance, the difference, and the year-end capital account all choose between `XColors.WheatBlueTheme` and the plain `XColors.Wheat`. The first-retirement-year difference row chooses between `XColors.LightPinkBlueTheme` and `XColors.LightPink`. The plain colours are standard PDFsharp named colours. The `…BlueTheme` variants are not. They came from the `XColors` the code was built against, and the PDFsharp package now in use does not provide them. So this file and several other report files stop compiling at exactly these expressions.

The blue theme needs these colours to be translucent rather than opaque, so the blue page shows through the table fills. The theme's other table fills use an alpha of 111 out of 255, and I want these to match. I cannot add static members to the library's `XColors` type, and C# has no static extension members that would let me write `XColors.WheatBlueTheme` again. The references therefore have to point at a type the project owns.

One option is to inline `XColor.FromArgb(111, …)` at every call site. That would spread the same alpha across several report files and make the theme hard to adjust later. Another option is to fold the colours into the existing `PdfSharpColors` class. That class already holds the two chart-highlight names, but I would rather have one small static class under the `Finanzplaner.PdfSharp` namespace that mirrors the `XColors` names. It would hold Wheat, LightPink, LightCyan, LightYellow and Yellow, each built from the matching `XColors` colour, keeping its R, G and B and setting alpha to 111. Call sites then read `XColorsBlueTheme.Wheat` next to `XColors.Wheat`, so the ternaries stay symmetric and easy to scan.

In this file, the only edits are the six ternaries: five swap to `XColorsBlueTheme.Wheat` and one to `XColorsBlueTheme.LightPink`. The non-blue branch, the fonts (`font` and `fonT`), the row order and the alignment calls stay exactly as they are. This namespace is `Finanzplaner.PDFGenerator`, so it probably needs a using directive for `Finanzplaner.PdfSharp` unless one is already present. Other files have the same problem. The tax table shades rows 3, 5 and 7, two tables shade the selected row with LightCyan, and the bar chart sets `_highlight_color` and `_highlight_color_2`. All of them should move to the new class in the same step so the whole project builds again. I should also search for any remaining `…BlueTheme` member accesses on `XColors` or `PdfSharpColors`.

There are a few edge cases. The colours are `static readonly` fields initialised from `XColors` properties. That is fine, because those are plain constructed values and there is no ordering dependency between the two classes. The chart fields now receive an `XColor` from the new class instead of a `PdfSharpColors` member. Their declared type probably accepts `XColor`, but I should check that before building. Whether alpha 111 gives exactly the old appearance depends on what the old members held. The comment on the theme's other fills is my reference for that.

A unit test should pin down that each new colour's A is 111 and that its R, G and B equal those of the corresponding `XColors` colour, Wheat for example. It should also confirm that the non-blue path still passes the opaque `XColors.Wheat`. A rendering smoke test that generates the summary report with `UseBlueTheme` on and off would catch any missed reference or type mismatch.